The deployment and workflow code still writes diagnostics through the old static level methods on `Trace` (`Verbose`, `Warning`, `Error`). The project's tracing is moving to a single entry point that hands back the active trace writer, and these old call sites stand in the way. Every trace call in the Unix agent deployment path, and in the other deployment and status-reporting code, should go through that entry point. Message text, arguments, severity and attached exceptions must stay exactly as they are. Nothing should change for users, and operators reading the logs should see the same entries.

Right now the Unix agent deployment class traces through static calls such as `Trace.Verbose`, `Trace.Warning` and `Trace.Error`. They cover temporary folder creation and cleanup, the file upload over `Scp`, the install run through `Sexec`, and the catch blocks for `SshLogOnException`, `SshException` and the general exception handler. They take three shapes: a format string with arguments, an exception followed by a format string and arguments, and a bare message. The failed configuration check is one case of the bare message. It is built beforehand with `string.Format(CultureInfo.InvariantCulture, ...)` and then passed to `Error`.

The reason for the work is the tracing API, not this class. Call sites are meant to get a writer from `Trace.Out()` and call the level methods on it, rather than on `Trace` itself. So the static methods are probably being retired or redirected. Until every caller moves over, the old surface has to stay. Other classes make the same move: the Windows agent deployment code, the patch download and signature-check code, and the Power workflow status senders. Those senders use `Trace.Error(ce)` with only an exception, and `Trace.Warning` with a resource format string. I'll do this class in the same pass so nothing is left on the old path.

The change is mechanical on purpose. I could wrap the calls in a local helper, or take the writer once into a field or local and reuse it. The first adds a layer that only this class would have. The second could hold on to a writer that the tracing layer means to resolve at call time, and I can't be sure that caching is allowed. Calling `Trace.Out()` at each call site matches the other files and leaves the lifetime question to the tracing code. I won't touch the messages themselves. One of them, "Upload files to - '{1}", has an unbalanced quote, but fixing it is a separate change and would make this one harder to review.

The main thing to check is overload matching. The writer needs the same overloads the static methods had: format plus params, exception plus format plus params, exception alone, and a single string. The pre-formatted `Error` call matters most. If the writer's single-string overload treats its argument as a format string, a display name containing braces could now throw where it didn't before, or the other way round. I still need to look at how the old overload behaved and match it. The calls also sit inside catch blocks and right before `throw new AgentDeploymentException`. If `Out()` returned null or threw, the exception that callers actually see would change. So it has to be at least as reliable as the old static calls.

Nothing else in the class changes. The exit-code checks in `CleanupTemporaryFolder`, `CreateTemporaryFolder` and `RunAgentInstallation`, the `IsCritical()` rethrow, and the `progress.Report` calls with `DeploymentStatusId.Failure` all stay as they are. Tracing is only moving from one receiver to another. The other call sites in the project still need a search so that no static calls survive, and the build should tell me if any overload fails to resolve.

A test should swap in a recording trace writer and pin down the main paths. A nonzero exit from the temporary-folder command should log one error with the machine display name, the exit code and the path, and then throw `AgentDeploymentException`. Cleanup should log a warning, not an error, when the exit code is nonzero. An `SshLogOnException` should log the exception object along with the display name. The failed configuration check should log the pre-formatted text unchanged, including when the display name has braces in it.